The "open file" action on this editor panel currently does nothing when it is triggered. Users need to pick an image or an MP4 video by path. The panel should then record the file, fill in the title from the file name, and show a preview.

OpenFile has an empty body, so clicking the button leaves FilePath, TitleField and the preview untouched. I'll prompt for a path through the existing FileDialog.Show, whose prompt asks for an image or video path. In the callback I'll ignore paths that don't exist, then set FilePath and set TitleField to the file name without its extension. For ".mp4", compared case-insensitively, I'll hand the path to the attached MediaPlayer with OpenVideoFromFile using an absolute path and autoplay off. Its events already arrive in OnMediaPlayerEvent, which probably fills in the duration and thumbnail. Anything else I'll treat as an image. TimeField becomes editable, since an image has no intrinsic duration, and FileImage gets a sprite from ImageTool.LoadSpritSelfZoomByPath at 100 by 100.

Edge cases include a nonexistent path, which should leave the state unchanged, and an uppercase ".MP4". Any other extension falls through to the image loader, so I still need to check how that loader behaves on an unsupported file. I also need to check whether TimeField should go back to read-only when a video is chosen after an image. Tests should cover the title derivation, FilePath being set, and the branch choice by extension.